When a terminal's structure name refers to a plant or location that is not in the project, the terminal arrangement dialogs stop with an exception instead of opening. This applies to the overseas, domestic and legacy variants. Such a name should be handled like any other invalid structure: listed in the "下列端子项目结构不合法" message. The remaining cabinets should still load, so that one stray designation does not block the whole tool.

Today each AnalysisStruct variant looks up the matching location with LINQ First(). In the overseas one the match is by LOCATION_NAME, in the domestic one by DESIGNATION_FULLPLANT_WITHPREFIX, and in the legacy one by property 1003 across the UserDefined, Plant and Location hierarchies. The existing overseas and domestic comments already say the exception escapes and ends the whole CurrentProject constructor. Only an empty name produces a false return. I could catch the exception in the constructor's loop. The better fix is to use FirstOrDefault and return false on null, because the callers already treat false as "invalid structure" and collect those names for the message. In the legacy code both the Plant and the Location lookups, and the combined branch, need the null check. The doc comments also have to say that false now covers "no location has this name" as well.

The tests should pin down that the unknown designation appears in the invalid list, after any empty entry, in the same format. The overseas form is "=P9+A1", the plain plant form is "=P9", and the prefixed form is "==F1=P9". They should also check that the valid cabinets, placed and unplaced strips still come out exactly as before, so the bad name is dropped and nothing else changes.